The championship test helpers can hang the whole test run indefinitely. If a match never ends, a ball never returns to setup, or the championship never reaches its finished phase, the loops spin forever. I want these tests to give up after a reasonable number of attempts and let the existing assertions report the failure, so CI fails fast instead of stalling.

Right now PlayNextMatch keeps calling Kick(shot) while Global.matchInfo.matchEnded is false. The championship test keeps calling PlayNextMatch until Global.championship.phase equals ChampionshipPhase.Finished. Kick in GameTest waits in half-second steps until Match.ball.isSetupPhase or matchEnded. All three are unbounded whiles, so any game-logic regression becomes a hang rather than a red test. Each gets a fixed iteration cap, keeping the same exit condition: 30 kicks per match, 8 matches for the championship, and 40 waits per kick. The opponent-result wait right above already uses this for-loop style, so it fits.

I keep the caps generous so a normal match or tournament never hits them. When a cap is reached, the code simply moves on. After that, the following steps or assertions should probably fail, for example matchWonByPlayer or the collected phases, but I still need to check what follows each loop. A later tweak may want explicit asserts after the loops. A test of this change should confirm the normal championship path still completes and records the quarter-final, semi-final and final panes.